The PDF viewer service for record entries stores and receives its file display dependency under the name `nativeNativeFileDisplay`. The doubled "Native" reads like a typo, and the name does not match the type it holds, `INativeFileDisplayService`. This makes the class harder to read. The constructor parameter name also appears in the `ArgumentNullException` message callers see. A parameter name that reflects the service type is wanted here, and consistently wherever the same dependency is injected, so a reader can tell what the field holds. Behaviour should stay exactly the same.

Today `RecordPdfViewer` takes an `INativeFileDisplayService` in its constructor as `nativeNativeFileDisplay`. It null-checks it, throwing `ArgumentNullException(nameof(nativeNativeFileDisplay))`, stores it in a readonly field of the same name, and later calls `ShowPdfOnDeviceAsync(pdf, timeStamp)` on it after downloading the PDF. Nothing is functionally wrong. The name simply stutters and doesn't match the interface, so I want `nativeFileDisplayService` for the field, the parameter and the call site.

Because the null check uses `nameof`, the exception's parameter name follows the rename automatically, and I don't need to touch any string. The one observable difference is that the `ParamName` on the thrown exception becomes the new name. Anything that constructs this class through a DI container resolves by type, so the parameter rename probably doesn't affect registration. If any caller passes the argument by name, though, it will break at compile time, and I should search for that. I'm not adding a wrapper or alias, because a rename is all this needs.

The same dependency is injected into `StaticAttachmentBrickViewModel` under the same awkward name, and I'll rename it there too for consistency. That class throws with a hard-coded string literal, so I'll switch it to `nameof` so the message can't drift again. A test only needs to confirm that constructing `RecordPdfViewer` with a null display service throws `ArgumentNullException` with `ParamName` equal to `nativeFileDisplayService`. A second test should check that the PDF is still handed to `ShowPdfOnDeviceAsync` with the computed timestamp.